Reading a pension's legal representative with ObtenerPensionRepresentanteLegal has a side effect. For display, it replaces the stored relationship code in INDICARELACIONSOLICITANTE with the relationship name. Any later SaveChanges on the same context then writes that name into the database in place of the code, which corrupts the record. Reads should leave the stored data unchanged.

Today ObtenerPensionRepresentanteLegal loads PensionRepresenLegal_MPE with a plain FirstOrDefault on _contexto, so the entity is tracked. In some cases it overwrites INDICARELACIONSOLICITANTE with the PARENTESCO name from Parentesco_MPP. That happens only when the Util.ValidarNumero condition permits it and a code matches when compared through ToString; otherwise the stored value is kept. Because the instance is tracked, the change tracker sees that assignment as a modification. Any SaveChanges on the same context, even one made for unrelated work, persists the name over the code. The existing comment even describes this write-back.

I could copy the entity into a separate object, or detach it after loading. The simplest fix is to load it with AsNoTracking(), which needs the System.Data.Entity using. The display substitution still works, but the context no longer tracks the object. The Parentesco_MPP lookup can stay as it is, since nothing on it gets modified. The comment has to be updated to say the name is not written back. The sibling repository using _peContexto has the same method and needs the same fix. Callers that expected to edit this returned entity and save it through the context probably need a look, because those edits will now be silently ignored. A test should load a record, let the name substitution happen, call SaveChanges, and then confirm the stored value is still the code.